After Cancel is pressed during a build, Clear becomes usable again right away, even though the cancelled build is still winding down in the background. Clear should stay locked until the build has fully ended, whether it finished or was cancelled. Otherwise the user can clear data that the running build still depends on.

SetState is the only place that changes _state, and it keeps the button caption and enabled flags in step with it. Today cmdClear.Enabled is set to true whenever the state is not Running. Pressing Cancel moves the state to Canceled, which is not Running, so Clear unlocks while the background work is still going. Clearing then could race with the build that is ending. tabStrobe uses the same not-Running test, but I'm only asked about Clear, so I leave the tab as it is. cmdProcess stays disabled only in Canceled, so one cancel request is still allowed per run.

The fix is to enable Clear only when the state is Idle. Tying it to Idle, not listing the busy states, means any new busy state also keeps Clear locked. I'll update the summary comment to match. A test should click Process, then Cancel, check that Clear is disabled, wait until _state is Idle, and then check that Clear is enabled again.